Two things go wrong in play and should be covered by tests. First, a level balance that turns off every monster, with all cannon, moving, rect, spiky and big-spiky chances at zero, should still produce a playable level. The generator should keep building blocks and walls well above the hero and spawn no monsters. Second, closing the death panel and going to the scores screen must not log an error from a tween callback, even when the distance coin-fly start point is unset. The distance text and best distance must still update correctly.

The level generator picks a monster for each block and calls CreateMonster with _monsters[monsterIndex] unless the block is skipped because a jumper is below it. When a balance zeroes every monster probability, the selection probably yields a negative index. Indexing with it throws inside the generation coroutine, and building would likely stop. The fix I lean toward is to guard the call with monsterIndex >= 0 and not invent a fallback monster, because "no monster" is a valid result of an all-zero balance. Shooter's default ShooterBalance initialiser also goes, which probably ties into how balances are assigned. That still needs a look so nothing reads a null balance.

For the new test I zero all six monster chances on both Easy and Hard, enable god mode and the bot, and wait 30 seconds. Then I assert three things: more than 60 blocks, the highest pooled wall more than 20 units above the hero, and no children under Playground/Monsters. AssertNoErrors catches any exception thrown inside the coroutine.

In Meters, OnDestinationbTweenerUpdate calls StartCoinFlyAnimation with FlyCoinsStartForDistance.gameObject whenever UpdateCoinDelay succeeds. A missing start point therefore throws inside the tween, and that shows up as "an error inside a tween callback". Checking for null before UpdateCoinDelay skips the animation and does not consume the delay. In the existing death-flow test I null that field before clicking close. After the eight-second wait I assert the message was not logged, while the distance text and BestDistance checks stay in place.